The default value resolver asks the EDD service for a variable's type using the generic `Type` attribute. The wrapper reports a variable's type under the more specific variable-type attribute, so the resolver cannot find the type. Defaults should resolve whenever the service supplies a type.

Today DefaultValueResolver3 builds a query with an AttributeSpecifier for AttributeNameEnum.Type plus VariableSize. It then looks for the type among the results with FirstOrDefault on AttributeNameEnum.Type. If the service answers under a different name, typeResult comes back null and the resolver takes its missing-type path. The wrapper's attribute mapping now pairs WrapperAttributeEnum.VariableType with AttributeNameEnum.VariableType. So the fix is to use VariableType in both the specifier and the lookup. Mapping Type onto the wrapper's value instead would blur a generic name with a variable-specific one.

The request and the lookup have to change together, or the query and the match disagree again. The same pattern exists in the scaling resolver, the format attribute resolver (including its ObjectDisposed error result) and WorkspaceBase, so those need the same rename. Other users of AttributeNameEnum.Type probably still need a look. A test should read a variable's default and check that it is returned rather than hitting the null-type branch.